The legacy updater is fragile. If reading the deployment manifest fails, the file stays locked, so it cannot be deleted or replaced later. Any exception during an update runs on a thread-pool thread. It can take the whole client down, and listeners waiting for `UpdateComplete` are never told the update ended. Folders for new files are sometimes created under the wrong root. Progress notifications repeat more and more with each file. A self-update that delivers a file the client does not yet have fails. Updates should fail cleanly and work in these cases.

Right now the manifest is read through a `StreamReader` that is closed only after `Deserialize` returns. A malformed `deployment.xml` throws first, so the handle leaks and the later `File.Delete` on that path fails. Wrapping the reader in a `using` block fixes this. `di` is then declared outside the block and assigned inside it. The surrounding flow stays the same: the result goes to `_di_RequiredFiles`, the temp file is deleted, and `di` is returned.

`WaitCallbackMethod` calls `Update` directly. Any exception escapes the thread-pool callback, which on current runtimes probably ends the process. Callers that rely on `UpdateComplete` would also wait forever. I will catch the exception there, write the message to the console as the rest of this code does, and raise `UpdateComplete` so the UI can move on. I am not adding a separate failure event, because that would need changes to every subscriber. Catching inside `Update` would be harder to reason about, since it has many exit paths. I still need to check that `Update` does not already raise `UpdateComplete` just before it throws, which would make the event fire twice.

In the download loop, missing folders are created under `_s_FileRootDirectory + rf.s_location`. Files are then moved into `path + rf.s_location`. When `path` differs from the root, the target folder does not exist and the move fails. Creating it under `path` keeps the two consistent.

The line `fd.ProgressChanged += ...` sits inside the per-file loop. Every file adds another subscription on the same downloader, so `fd_ProgressChanged` runs once per file downloaded so far. I will drop it from the loop. I need to confirm `fd` is subscribed exactly once where it is set up, or progress reporting stops altogether. In the self-update branch, the current file is renamed with a trailing underscore before the new one is moved in. For a file added in this release the current file is missing and `File.Move` throws, so that rename needs an existence check. The delete of the old underscore copy is left as is; `File.Delete` on a missing path does not throw.

Tests should cover these cases:
- a corrupt manifest leaves no locked file;
- an exception inside `Update` raises `UpdateComplete` once and does not crash;
- the progress handler fires once per event across several files;
- a self-update that adds a new file succeeds.